The blue quest tests hold their own copy of the routine that wins the objective room: find the room whose reveal is 23, open it, beat its monsters beside the first warrior, then tap past the loot until a given screen shows. A new campaign-end test needs the same routine, but it stops at a different screen. Its dungeon may also show text pages and item rewards that the current copy does not expect. Winning the objective room should be a shared, reusable step, and the blue quest test should keep behaving exactly as it does now.

Right now the helper in BlueQuestTests finds the objective by reading each room's single "reveal" dictionary and matching id 23. It records the unit group count, calls revealRoom, and waits for a new group, an empty event queue and the player-turn state. Then it calls BeatTheMonsters with the first player unit. Last, it steps until m_victoriousContinueButton exists, tapping m_okButton whenever an EventViewReceiveItem is showing. All of that is specific to one quest. The upcoming victory test for the last quest must stop when the game victory overlay shows, not at the continue button.

I'm moving the body into DungeonRunner, next to BeatTheMonsters and StepPlayingAnimationEvents. It takes a stop condition and a description for the failure message. That way each test decides where winning ends, while the room-finding and fighting stay in one place. A simple copy into the new test would leave two versions to drift apart. While I'm moving it, I'm widening it for other dungeons. A room may carry "multiple_reveal" instead of a single "reveal", so I check every entry. An EventViewTextLarge page can appear as the room opens or after the fight, so I tap its m_button. An item reward may offer m_addToStashButton instead of m_okButton.

The blue quest helper becomes a single call whose condition is m_victoriousContinueButton existing. It keeps its own taps on that button and on the combat report's continue, and its frame limits of 300 and 400 stay the same. The existing blue quest tests have to keep passing unchanged. The new test should confirm that the same shared helper reaches the game victory overlay.